The sprite manager keeps a strong reference to every sprite that registers itself, so a sprite the game stops using is never collected and keeps getting updated every frame. Sprites that the game drops should be released by the manager. Once collected, they should no longer be updated. This prevents sprites from leaking and avoids updating objects nothing else uses.

Today SpriteManager stores sprites in a plain List<Sprite>. AddSprite appends, RemoveSprite removes by identity, and Update walks the list from the end so that a sprite removing itself during its own Update does not cause another to be skipped. Because the list holds strong references, a sprite that nothing else references is still reachable through the manager, and it keeps being updated. I'll hold WeakReference<Sprite> entries instead. Update will skip any entry whose target is gone, rather than trying to purge entries as it walks.

The comment I'm writing says a sprite's finalizer then calls RemoveSprite. That Sprite finalizer still needs a look, and if it runs, it runs on the finalizer thread. So every access to the list goes under lock(sprites), and Update keeps its backward walk inside that lock. By the time a finalizer runs, the target is already cleared and reference equality cannot find the entry. RemoveSprite will therefore drop every entry whose target is empty, as well as the one that matches.

A test should pin down three things: a dropped sprite is no longer updated after collection, explicit RemoveSprite still works, and removal during Update does not skip a neighbour.